After choosing a character from a unit list and confirming with OK, the menu no longer responds to closing. Tapping MenuClose leaves the equip menu on screen. Closing should work right after a list selection, and the test should catch it if it breaks again.

In the unit test, the player opens Units, picks a character from the list and taps Ok. The test then taps MenuClose and reopens Units, but it only checks the character image after reopening. It never checks that the menu actually closed, so a menu stuck open could go unnoticed. My guess is that the caller sets HudManager.transition when it starts moving to a new page. For the window's first page, OnFocus ends that transition. A page opened inside a window that is already shown goes through MenuPage.Open instead, for example Back after a list's OK, or LEVELUP_LIST. Open never clears the flag, so later input such as MenuClose is probably ignored.

I will clear transition in Open itself, next to where the page is instantiated. That covers every page opened inside the shown window, instead of patching each caller. I still need to check that no subclass overriding Open skips the base call. The test should first assert that "EQUIP_MENU" is absent from the screen after MenuClose, and only then reopen Units and check the image.